The product popup grid on the Tajziyeh formula form can show stale results. When a user searches by product code and then quickly again (or switches to a partial-name search), the two background queries overlap, and whichever finishes last fills the grid. That result may be from an older search and not match what is now typed. The grid should always show the results of the most recently started search, and any results from superseded searches should be dropped.

Today RefreshpopupGridByProductCode is async void. It shows the loading panel, awaits a Task.Run that queries products, then assigns the list to gridControl_PopupContainerEdit_ProductCode.DataSource and calls ForceInitialize. The partial-name search method further down does the same through GetproductByPartialProductName. Neither method knows whether it is still current. Overlapping calls race, and the last to complete wins, which can be an older query. The doc comment even says so.

The simplest fix that fits this shape is a generation counter on the form. Each search increments the field before it starts the background work and keeps its own copy. After the await, the continuation runs back on the UI thread. If the field has moved on, the search returns without touching the grid. Both methods write to the same grid, so they must share one counter. Then a code search and a name search also supersede each other. Cancellation tokens would also work, but the query methods take no token, and a cancelled query would still run to the end. The counter only needs UI-thread access, so no locking is required.

One edge case is the loading panel. A stale search now returns before it reaches whatever hides the panel. That is acceptable only because the newer search is still pending and will do the binding. I should check that the panel is really hidden on the current path, and keep in mind that a throwing query still leaves it up. I will update the doc comment to say only the latest search fills the grid. A test should start a slow search, then a fast one, and assert that the grid holds the fast one's data once both finish.